On the current route page, the list of stops and the departure and arrival times stay empty or stale. They are filled in after the page has already bound to its view model, and the page never updates. The page should show the route's stops with their markers, plus the departure and arrival times, as soon as they load.

In this view model, ItemsCollection, Point1 and Point2 are plain auto-properties. Assigning them never raises PropertyChanged. The page binds its stop list to ItemsCollection and its labels to Point1.Text and Point2.Text. The view model is built in the page constructor, so the bindings resolve once, probably before the loading code replaces these objects. Any later assignment is invisible to the UI. The fix is to give each one a backing field and route the setter through SetProperty, the same pattern CustomerCardPageViewModel uses. That still needs the class to derive from BindableBase or ViewModelBase, which I should confirm.

Mutating the existing collection in place would cover the stops. It would not help Point1 and Point2, because LargeTimePlanOption is immutable and has to be replaced. Raising on the property is the uniform answer. The using for TelbeLor.ViewModels is added, and the Constants and Auth usings are dropped as probably unused; the build should confirm both. A test should set each property and assert that PropertyChanged fires with the right name, and that setting the same instance again does not fire it.